In the firearm base class, some local variables have vague names like `tmpEnemy` and `temp`. They say nothing about what they hold, so the shooting and ammo-loading code is harder to read and review than it needs to be. Give them names that describe their role, without changing behaviour.

There are two places in `Firearms`. In the shooting path, the code takes `targets.FirstOrDefault()` into `tmpEnemy` and uses its transform position as `hitPoint` when it is non-null. In the magazine-filling branch, `temp` holds `Magazine + amount` and is compared against `MagazineCapacity` before it is assigned back to `Magazine`. Neither name says what the value means. I'm renaming them to `firstTarget` and `newMagazine`, because those describe exactly what the values are: the first enemy hit along the ray, and the candidate magazine count.

This is a pure rename of locals, so the null check, the `<=` capacity comparison and the assignments stay exactly as they are. Nothing outside these methods refers to these locals, so no other file needs touching. Existing tests, if any cover the hit point and the reload clamping, should pass unchanged. I won't add new ones for a rename, though a test that loading exactly up to capacity is accepted would help guard this logic.